A finance offer in Signed mode currently looks exactly like a locked one. It shows the lock icon, a disabled tint and a dimmed badge, and the back and sign buttons stay visible. Its label keeps whatever text the previous mode left. A signed offer should read as signed: no lock icon, full badge, signature visible, the navigation/sign buttons hidden, and a label that says it is signed.

Right now the FinanceMode.Signed branch is a copy of the Lock branch. It turns on lockIcon, tints with disableColor, sets badgeGroup.alpha to 0.8 and hides signatureImage. It leaves backButton and signButton active with the sign button non-interactable. It never touches signText, so the label carries over from the previous mode. The comments even admit that Lock and Signed differ only in isLock. The fix is to give Signed its own presentation, not fold it into Lock or share a helper. I hide lockIcon, tint with signedColor, set badge alpha to 1.0, show signatureImage, set signText.text to "signed", and hide back, sign and unsign. I keep signButton.interactable false in case something else re-shows the button.

The signedColor field needs checking: it is probably declared and assigned in the inspector, and if not it has to be. Lock still doesn't set signText, so its comment should describe only Lock. The isLock comment loses its Signed remark, and isLock itself stays true only for Lock. A test should switch from a mode that sets signText into Signed and check the text is "signed", the icon and button visibility, the signature shown, and isLock false.